Gate identifiers in the transform controller are bare numbers. The Pauli-X button passes 1 and CNOT passes 5, and the switch that builds the current gate matches on the same literals. Nobody reading TransformOpenQbitSelection can tell which gate a number stands for without checking the call sites, and a typo would silently pick the wrong gate. Give the gates readable names, defined in one shared place that other code can also refer to, so callers and the switch say which gate they mean. Gate behaviour, gate names and qubit counts stay the same.

Right now each public button handler in TransformController, such as TransformationsGatePauliX or TransformationsGateToffoli, calls TransformOpenQbitSelection with a qubit count and a gate number. The numbers run 1 through 6 for Pauli-X, Pauli-Y, Pauli-Z, Hadamard, CNOT and Toffoli. Further down, a switch on gateNr matches those same six literals. It sets gatename and, for Pauli-X, Pauli-Z and Hadamard, assigns a UnitaryTransformationMatrix built from UnitaryTransformationArrModel. The mapping from number to gate exists only as an implicit agreement between the two places.

The fix is to give each gate a named constant on QbitRegisterSimModel, with values identical to the current literals, and use those names in both the callers and the case labels. I am choosing QbitRegisterSimModel over a private enum or constants local to this controller because the input modes are getting the same treatment there. RecreateObject is moving from the literals 1, 2 and 3 to MODE_QBITS, MODE_REGISTER_STATE and MODE_BALANCED, and the historization switch on CurrentInputMode is changing with them. Keeping gates and modes together on the model gives the project one place for these magic numbers. An enum would be tidier, but it would change the uint signature of TransformOpenQbitSelection and whatever else consumes gateNr. Constants keep everything source-compatible. They have to be compile-time const uint values so they are valid as case labels and compare directly against gateNr.

The values must not move: 1 through 6 in the current order. Anything that persists or compares gate numbers elsewhere, such as history or circuits, probably depends on them, and that still needs a look. Pauli-Y, CNOT and Toffoli still set no matrix in this switch, and I am not changing that. The qubit counts passed as the first argument stay at 1, 2 and 3.

A test should check that each TransformationsGate* handler ends up with the same gatename and matrix as before. It should also check that each constant equals its old literal.